Rebuilding an entity's parent key fields in an XML mapping wrongly drops some of the entity's own key fields. When a key property is stored with an id prefix, for example a sample's pick-list key stored as uui_Type and mapped under the destination name Type, the rebuild does not recognise it as a key. It removes the field mapping. The user then loses a configured key column every time parent keys are regenerated. Such prefixed keys should be kept the same way plain keys like SampleReference are, and a regression test should cover it.

In the parent-key rebuild of the XML mapping code, each existing field mapping's destination is checked against the entity's key properties. The loop sets isKeyField only when keyDef.PropertyName equals destinationProp. The comment already on that line admits the flaw. destinationProp holds the stored name with its id prefix trimmed, while PropertyName is the raw model name. A key named uui_Type is therefore compared with "Type", never matches, and is always queued for removal. Keys without a prefix, like SampleReference, match by chance, which is why the bug only shows up for pick-list and link-style keys.

The fix is to normalise the name on the model side before comparing. ModelCPM.RemoveIdPrefixFromPropertyName does the trimming, and I'll apply it to keyDef.PropertyName. That puts both sides in the same form the mapping stores. I could instead add the prefix back onto destinationProp. But which prefix to add depends on the property type, and that logic would repeat knowledge the helper already holds. Trimming keeps one source of truth. Matching names case-insensitively or with a looser "ends with" test would hide real mismatches, so I'm not doing either. I'll replace the now-false comment with one saying both sides are trimmed.

Edge case: trimming could in principle make two different key properties collide on the same bare name. For the flag that is harmless, because any match only sets isKeyField to true. Unprefixed names should come back unchanged from the helper, so the ordinary key behaviour should stay as it is, though I should confirm the helper does nothing to names without a prefix. Parent key fields like LocationID are handled through the parent chain rather than this loop, so they probably aren't affected. The test will show that they survive.

For the test, I'll build a small in-memory model using the InMemoryModel helpers: Project → LocationDetails → SampleInformation, each with a string key. The sample gets an extra pick-list key, uui_Type. The test needs System.Xml and a static import of InMemoryModel. I'll load an XML mapping where the SAMP group maps LOCA_ID to LocationID, SAMP_REF to SampleReference and SAMP_TYPE to Type, all marked as keys, and convert it with XMLToCPM. Then I call RebuildParentKeyFields for SampleInformation.

The assertion should fix the exact sorted set of SAMP destinations: LocationID, SampleReference, Type. That catches the old failure where Type disappears, and it also catches any change that drops the inherited parent key or adds duplicates. Filtering on the group through f.Parent.Parent.Parent keeps the LOCA mapping's fields out of the comparison.